In the display settings form, switching the resolution mode back to a non-Define mode turns on all three colour-depth radio buttons (8, 16 and 32 bpp), even for depths the display has no modes for. Only depths that actually have modes should be selectable, so users cannot pick an unusable depth.

Today, comboBox1_SelectedIndexChanged has a branch that sets radioButton_bpp_8, radioButton_bpp_16 and radioButton_bpp_32 all to Enabled = true and hides label2, the invalid-timings warning that belongs only to Define mode. That blanket enable ignores what _TheDisplayInfo really supports. The same handler also runs whenever _ManageComboBoxContents changes the combo's index to sync it with forceMode, so the wrong state probably appears right when the form loads as well as when the user changes the mode.

I'll leave the three assignments as they are and then call a helper, _ManageRadioButtonsEnabled(_TheDisplayInfo), which narrows the enabled set to the depths that have modes. I could instead replace the assignments with per-depth checks inline, but a helper keeps the rule in one place. Whether that helper already exists or has to be written still needs a look, and it must not clear a depth that is still valid. I'll also reword the comment in _ManageComboBoxContents to say the handler enables only depths with modes, or disables them all. A test should use a display with modes at only some depths and check that, after the mode switch, just those radio buttons are enabled.